The serialization code across the value objects and service messages is cluttered with redundant casts. Every read of a nested object casts the result of `ReadObject` to the same type twice. Every write of a nested object or list first casts it up to `GSFIExternalizable` or `ICollection`. This noise hides the field order that `SerializeMembers` and `DeserializeMembers` must keep in step. It also makes each new field harder to review. I want these methods to read plainly while producing and accepting exactly the same byte stream as now, so existing clients and servers keep interoperating.

In `DeserializeMembers`, each object field is assigned through a pattern like `(GSFOID)((GSFOID)input.ReadObject(typeof(GSFOID)))`. The inner cast already yields the target type, so the outer one does nothing. The same holds for `GSFPlayerAttachmentItem`, `GSFPlayerItem`, and elsewhere for `Nullable<int>`, `GSFGiftBox` and `GSFRaceMode`. Dropping the outer cast cannot change behaviour. I keep the single cast because `ReadObject` takes a `Type` argument and probably returns an untyped object. Introducing a generic read helper would be a wider change than this cleanup needs.

The write side is riskier. The casts on `output.Write(...)` exist to pick an overload: `GSFIExternalizable` for nested objects, `ICollection` for lists like `allPlayerItems`. Removing them is only sound if, for each static field type, overload resolution on the output interface still lands on the same overload. I still need to check the `GSFIProtocolOutput` overload set. The cases to watch are a Write overload taking `object` or `IEnumerable` that could win or become ambiguous, and a type that is both externalizable and a collection. The write and the read of the list must stay matched: `ReadObjectList<GSFPlayerItem>` expects the collection encoding. If the compiler reports ambiguity, that is a signal to keep that particular cast rather than force it.

The same edits apply to every sibling class that uses these patterns, including the service message classes, so the codebase stays consistent. A test should serialize populated instances, including null nested objects and empty lists. It should compare the bytes with the current output, then round-trip them and check that every field, `ordinal` included, comes back equal.